The marketer route-sales report ("max path per bazaryab") cannot be used. Its menu entry does nothing when chosen, and the browse screen behind it does not appear to build. Even when the screen is reached, its grid has no column setup, so there are no Persian headings and no set column order. The wanted outcome is that choosing the menu entry opens the screen for the current Shamsi year up to today, across all warehouses. The grid should show properly titled columns, and printing should pass the right branch name to the report.

Today `MaxPathBazaryab` on the menu side has an empty body, so nothing opens. In the browse screen, `setGrid` is empty, so `dgvMaxPathBazaryab` keeps whatever default columns the binding produces. The print path passes `_CurrentUsers.RecordCompany.NameShobe` to `PublicFunction.RptMaxPathBazaryab`, and `DefineKey` subscribes `amin8BubbleBar1.ButtonClick` with `new EventHandler<ClickEventArgs>(...)`. My reading is that the company record probably exposes the branch name as `Branch_Name`, and the bubble bar event is probably declared with the `ClickEventHandler` delegate. If so, both of these lines fail to compile. I still need to confirm both declarations.

For the grid, I build one `ClsColumnProperties` per field of `b_ViewMaxPathBazaryab`: Radif, CodeStreet, NameStreet, MablagForoush, TakhfifRadifi, Javayez, TakhfifHF and Khales, each with its Persian caption. I then hand them to `NewColumnProperties(true, ...)` in that order, which follows the other browse screens. For opening the screen, I considered writing a parameter form, but none exists. So the menu entry builds the range itself from `PersianDate.ToShamsi(DateTime.Today)`: the first four characters plus "/01/01" as the start, and today as the end. Warehouse code is 0 and the name is "كل" (all). This depends on `ToShamsi` returning a string that starts with a four-digit year and uses slashes. I also need to check that `fetch` really treats code 0 as every warehouse and not as one named warehouse. The comment in `DefineKey` says it runs once from Load, so the handler is still attached only once.

A test should check four things. The menu entry opens the screen with dates from the first of Farvardin of the current year to today. The grid shows the eight columns in order with the given captions. Printing passes the branch name and branch code. One toolbar click fires exactly one handler call.